Any refused reply with a result code that has no dedicated case is turned into a generic "エラーが発生しました。(result=…)" exception. Screens that handle their own refusals, such as the card sale screen showing "売却できませんでした", never get to do so. Refusals without a server message should reach the screen. Refusals that carry a message should show that text to the player.

Right now NetworkErrorHandler switches on body.result. Known codes like RESULT_DATA_TRANSFERRED throw their own exceptions. Every other code falls to the default branch and throws a NetworkException that carries only a generic message and the raw result number. So a refusal that the calling screen is written to handle, like a card sale being refused, is cut off by a generic error. The screen's own label, such as the sale result label, never gets set. I don't want to list screen-specific codes in this shared handler. Instead, the default branch will let the server decide. If the reply has an error_message, that is what the player must see, so I throw a NetworkException with that text. If it has none, I return and the caller reads the result itself.

This needs an error_message string on ResponseBodyParams. The class summaries on both types should state this rule. An empty string counts as absent, which is why the check uses string.IsNullOrEmpty. The known-code cases keep throwing as before. The card sale test should send a real request that gets refused and has no message. It should check that the panel shows "売却できませんでした" and that the gold stays at 5000. Callers that relied on the default branch always throwing probably need a look, to make sure they now check result themselves.